The blood-pressure device page for the IndieHealth51_1490 (and its sibling device pages) needs to build cleanly against the shared view contract, which now expects every device view to offer a way to connect to a given Bluetooth device and to start pairing. This page does not provide them yet. The page also pulls in the whole data-access namespace, which makes store and model names harder to resolve unambiguously. The page should compile, keep saving, showing and uploading readings as it does now, and harmlessly accept connect and pair requests.

Today the view imports RALNEVEX.Dal wholesale and calls IndieHealth51_1490Store by its bare name in three places. The first is the capture path, which checks HasItemWithDate and then calls SaveChanges. The second is the upload loop, which calls GetAllPendingUploads. The third is the post-upload save that sets IsUploaded before RemoveCapturedValue. The model type is written out as RALNEVEX.DataModels.Models.IndieHealth51_1490 everywhere. Inside the namespace RALNEVEX.BLEDevices.IndieHealth51_1490, the short name IndieHealth51_1490 resolves to the namespace, not the model, so the model must stay qualified somehow.

I want every data-access call to name its namespace explicitly. I will drop the RALNEVEX.Dal import and write Dal.IndieHealth51_1490Store. Because this file sits under RALNEVEX, Dal resolves to RALNEVEX.Dal, and DataModels.Models.IndieHealth51_1490 resolves to the model in the same way. That lets me shorten the model references without making them ambiguous. The device class for this meter, and the other device pages, are moving to the same style, so this file should match. An alternative is a using alias for the store. That would still leave the bare name in the code and would differ from the neighbouring files, so I prefer the qualified form.

The second need is the view contract. Device views apparently have to expose an async connect that takes a BluetoothDevice and an async start-pairing. This view has no work of its own for either. Pairing is already driven from PairTapped, which calls device.StartPairing() on the device object, not on the view. So both members only return a completed task. I need to keep the view's StartPairing from being confused with the device's. The tap handler must keep calling the device, or the button would silently do nothing.

Behaviour has to stay the same. A reading is still saved only when the store has no item with that capture date. On initial load it is still shown even if already stored. The upload loop still marks the row uploaded and saves it before removing it from the list. Apart from the two new members, only the way the store and model names are written changes. The ChoiceMMed, IndieHealth51_102 and TrueMetrixAir views and device classes need the same qualification. Any other view that implements the contract also needs the two stubs. I still need to check for any implementer I have not touched.

The first test is that the project builds with the import gone. Beyond that, a test should show that a new reading is saved once, is not duplicated when it arrives again, and that pending uploads are marked and removed after a successful response. It should also show that the two new view members complete immediately without touching the device or the store.